Fix the misspelled local variable names in the record importer. One file has `fileProcesingPath` and another has `techerMF`. The typos make the code harder to search and read. Renaming them should not change behaviour: file renaming, deletion, teacher lookup and logging all stay the same.

In this file, the record-loading code builds `fileProcesingPath` by appending ".processing" to `filePath`. It moves the source file there before any row is read, and later logs and deletes that path when `maxCompPerFile == 0`. The name is misspelled in all four places. The teacher-lookup code in the converter has the same kind of problem: `techerMF` holds the mapped Homeroom_Teacher field and is used to read the row value, write back the looked-up user name, and log the result. Fixing both in one pass keeps the cleanup consistent.

Both names are method locals. The rename therefore stays inside these blocks, and every use in each block must change together or the build breaks. The log message text "Deleting file ..." and the ".processing" suffix stay exactly as they are, so log output and file naming do not change. No new test is needed. A clean compile, plus the existing import and teacher-conversion tests still passing, should confirm the behaviour is unchanged.